The NetworkPlus proxy form request builds its URL-encoded form body with its own copy of the encoding rules. That copy can drift from the regular proxy client, so the server could get differently shaped bodies from the two clients. Both should always produce the same body.

Right now CreateFormBody walks FormParams and joins the pairs with '&'. It escapes each key with Uri.EscapeDataString and writes nothing after '=' for a null value. An IDictionary value is JSON-serialized before escaping, and any other value goes through ToString. The request constructor and CreateSignature also keep private copies of the form-param and signing logic. The problem is the duplication: any fix to one copy can silently miss the other. I'm making the rest of this class call shared helpers, so the body should too.

I'll keep CreateFormBody protected virtual, so subclasses can still override it. Its body will just return the result of the shared Raltero.Network.ProxyClientHelpers.CreateFormBody(FormParams). I still need to check that this helper returns a StringBuilder, that it keeps the same handling of nulls, dictionaries and escaping, and that it keeps the same pair order, since GetBody depends on all of that. A test should build a request with a null value, a nested dictionary and characters that need escaping. It should then assert that the plus body is byte-for-byte the same as the regular client's body.